The sheep test suite has no test for the death and revival loop. When a sheep's health falls far enough, it should die, leave behind a tombstone that carries its name, and drop out of the flock. Tapping that tombstone and confirming should bring the same sheep back for 25 gems and clear the tombstone from the pasture. This is a core paid feature, and nothing catches it if any step breaks. I want an end-to-end test that drives a real game session through the whole flow.

The existing tests drive a GameSession through tutorial levels with Play, push a sheep's stats, and use RunUntil to wait for a state such as StateWakeUp. Nothing covers StateDying or what follows it. I will write one test in the same style. It plays "TutorialSplitClouds", "TutorialTree" and "TutorialHeart" to get a sheep, records its Name and the current gem count from ResourceManager.ResourceAmounts, sets health.value to -90, and waits for StateDying. After a fixed number of frames it asserts that FlockManager.mSheeps is empty and that exactly one tombstone exists, with sheepName matching the dead sheep.

Tombstones can come from the pool under either kPropTombstone or kPropTombstoneSpecial. Which one a death produces probably depends on game logic I don't want the test to rely on, so a small helper gathers both kinds with GetObjectsInPasture into a List, and the file gains a using for System.Collections.Generic. The test taps the tombstone where its collider's bounds centre lands on screen, not at a fixed point, so it keeps working if the layout moves. It then taps "ButtonYes".

After revival the test checks four things: exactly one sheep is in the flock, its name is unchanged, gems have dropped by exactly 25, and no tombstone of either kind is left. The frame counts of 30, 150, 60 and 600 are guesses at how long each animation and transition takes. If the real timings turn out longer, those numbers are the first thing to revisit.